When reading or writing the recipe XML file fails, the add and edit recipe forms show an error and close, but then keep going. They still run the details step, and an edit whose removal failed still re-adds the recipe, so one name can end up with two rows. Each failure should stop the operation right there.

Today, in the add and edit paths of this form, the catch blocks around the mesrecettes.xml access show a MessageBox and call Close(). Close() does not leave the method, so control falls through into the next try block: the details step in add and edit, and, after the edit's removal of the old recipe fails, the "AJOUT DE LA NOUVELLE RECETTE MODIFIE" block. That block still reads the file and appends the modified recipe. If the old row was never removed, the file then holds two rows with the same name. The existing comments even describe this fall-through.

The simplest fix is a return after each Close(), and after the MessageBox in the removal catch, which does not close the form. Wrapping the later steps in a success flag would also work, but it would nest the already long methods deeper. The recettes.xml form has the same pattern and needs the same returns. The stale comments should be updated to match. A test should force a read or write failure and check that the details step does not run. For edit, it should check that a failed removal leaves exactly one row for that name.